The collision-plane particle module is never registered with the particle stream. Its Mode and event setting never reach the engine, and Elasticity stays hidden when it should show. Collision planes should register, pass their settings to the engine, and show Elasticity for the bounce mode.

Right now the collision plane class has Update and some hiding logic, which sets Elasticity.Hidden to true, but it has no Init override. Update probably just returns when inst.Module is null, so nothing is ever written. The other modules being filled in alongside this one (touch, secondary emit, link in/out, write simulate) all follow one pattern. Each creates an Instance with Pg set, calls stream.AddModule with its ModuleName, casts the returned IntPtr to its Para struct, and writes its Init-only fields. I'll do the same here with ModuleName.AnimCollisionPlane and ParaAnimCollisionPlane. Mode goes in as Mode.Value and EventEnable as 1 or 0, since those fields are set only at Init and Update leaves them alone. I then call Hide(inst) so Elasticity's visibility matches the chosen mode before the first Update.

This depends on the enum entry AnimCollisionPlane and on the Mode and EventEnable int fields in ParaAnimCollisionPlane. Both are coming in with the shared declarations. A test should add the module to a stream and check three things: Mode and EventEnable land in the para block, EventEnable maps true to 1 and false to 0, and Elasticity is hidden unless the mode is bounce.